The routine in GameDataScript that rolls the base coin reward, getBaseCoinCommand, is hard to read because its local names do not fit what it does. The result is called a cost, though the comment calls it acquired funds. The two random rolls have names that suggest a five-way field choice and are misspelled, but they are really a tier roll and a roll among three amounts. Anyone tuning the reward table has to decode these first. Please give the locals names that say what they hold. The amounts returned and their odds must stay exactly as they are now.

getBaseCoinCommand makes two rolls. The first is Random.Range(1, 101), which with Unity's integer overload gives 1 to 100. A value of 51–100 picks tier 1, 21–50 picks tier 2, and 20 or below picks tier 3. The second is Random.Range(1, 4), giving 1 to 3. It picks one of three amounts inside the tier: 4800/5000/5200, 9000/10000/11000, or 18000/20000/22000. The trouble is the names. The result is retCost, but the doc comment calls it acquired funds. The rolls are fvFivePreVallue and fvSFivePreVallue, with bounds fvFivePro and fvSFivePro. Those names hint at a "five" and a field that the logic does not have, and they misspell "value". This is a rename only.

I'll use retCoin for the result and mainRan and subRan for the two rolls. I'll use mainNo for the chosen tier. For the bounds, coinValueMax holds 101 and threeChoiceSum holds 4, the exclusive upper limit of the sub roll. I thought about also folding the if/else ladders into a lookup table, or turning the tier cutoffs into named constants. That would change the structure, though, and I want this easy to check line by line for unchanged behavior. The comment フィールド決定 stays as it is; it is a comment, not a name, and I'm not touching it now.

One oddity stays as it is. Each tier first sets a default of 1000, 5000 or 10000. Since subRan is always 1 to 3, those defaults are always overwritten. I'm leaving them in because removing them is a separate decision about the table. All the literals, comparisons and branch order keep their current values. The method's name, static signature and int return type do not change, so callers need no update. I'm changing no other file.

A test should fix the output set. Over many calls, each result must be one of the nine amounts and never a tier default. With a controlled random source, the tier boundaries at 20/21 and 50/51 should map to the same amounts they map to today.